When I delete the structural periods or the acceleration levels, the lists empty out, but the group box captions still show the old counts, for example "T Estruct. (3)" or "Niveles Acel (2)". The captions should drop to zero so they match what is actually loaded.

Each delete handler exits if nothing is selected. Otherwise it clears the backing collection (Periodos or Acel), empties the list box and disables GroupBoxFT, because FTs need both inputs. It never touches NumPer, NumAcel or the group box captions, so the count from the last load stays visible. The load path probably sets those fields and captions. I still need to check that, but the tests already expect "T Estruct. (3)" and "Niveles Acel (2)" after loading.

I'll set NumPer from Periodos.Count and NumAcel from Acel.Count after clearing, then rebuild each caption in the same format the tests expect. Reading the count from the collection rather than writing a literal zero keeps the field tied to the data. The tests should check that after a delete the captions read "T Estruct. (0)" and "Niveles Acel (0)", alongside the existing empty-list assertions.